When arcs that sit side by side in a horizontal row are picked for length labels, they are not numbered across the row. They should be ordered by their X position, largest first, so the numbers follow the row and each label shows that arc's own length.

The arc-length picker folds the first arc's 水平倾角 into a 判断地方 angle and uses it to choose a sort direction. Today anything above π/2 has π/2 subtracted, and the check that switches to X also asks for more than π/2. That check can therefore never pass, so every pick sorts the same way. The sort keys are also the bare "Y " and "X ", while the rows are ordered by start-point coordinate. Those names probably do not match the table's start-point columns, which I still need to confirm. I will mirror angles above π/2 with π − angle, switch to X past π/4, and use "start_X " and "start_Y " as keys, keeping the trailing space before "DESC".

The test places three arcs spanning −π/3 to π/3 at X of 0, 1000 and 2000, with different radii. It should pin both the label texts in order (A1_840, A2_630, A3_1050) and the returned lengths. Those values show the largest-X arc numbered first and each length matched to its own arc.